In SafeBoxSummary.TextFor, the counter of items that contribute to the total is named `forgedItems`. Nothing in the method is forged; the counter tracks priced items. The misleading name makes the dash-versus-total logic harder to follow and maintain. Rename it so it says what it counts, with no change in behaviour.

TextFor walks the selected labels. For each one it asks the PriceEvidence for a net sale price, unless a preceding check already yields null. If no price is available, it marks the result as partial and skips the label. Otherwise it adds the value to the total and increments a counter. When that counter is zero the method returns the dash text "总值：—". If not, it returns the formatted total, with "（部分）" appended when some labels lacked a price. The counter therefore means "labels that produced a price", and the nearby comment already speaks of "no priced item". The name `forgedItems` contradicts that and invites the wrong reading.

I'll rename it to `pricedItems` at its declaration, its increment, and the zero check. The variable is local, so nothing outside the method changes. Output stays identical. Existing tests for the all-unpriced dash case and the partial suffix should still pass unchanged.